In the project search screen, pasting non-numeric text such as "12a" into the "project from" or "project to" box breaks filtering, because that text is converted to a number. A bound that isn't a number should just be ignored, and the other filters should still apply.

The filter handler builds a row-filter expression. Today it adds an IDProyecto bound whenever txtProyecto_Desde or txtProyecto_Hasta is non-empty, and it converts the text with Convert.ToInt32. The comment says the KeyPress handlers drop any typed character that isn't a digit or a control key. Pasting skips KeyPress, so "12a" gets through and Convert.ToInt32 throws. I'll use int.TryParse for each bound and only add the clause when it succeeds. That way an invalid bound is treated like an empty one, which is what the user would expect, and I don't need to block pasting in the control. Empty text still adds nothing, as before. I'll move the comment to explain the pasted-text case.

In the form test, the "Hasta" bound is already set to beta. Setting "Desde" to "12a" and pressing filter should give every project up to beta. That checks both that no exception is thrown and that the valid upper bound still applies.